The string writer used for XLS records takes a length-width argument whose enum and member names (ProjectionMode, BitwiseOrRole, IssueWrite) say nothing about one-byte versus two-byte length prefixes. This makes every call site hard to read and easy to get wrong. The width should be stated plainly wherever a string is encoded or read.

Here, when a format id between 0 and 382 is written, and in TotalDataSize, TXlsString is built with ProjectionMode.BitwiseOrRole. Only inside TXlsString does it become clear that this means a two-byte UInt16 length field. IssueWrite means a one-byte field, which caps strings at 255 characters. The constructor also allocates the length buffer by casting the enum to int, so each member's numeric value must equal its byte width. Renaming to TStringLengthType with OneByte and TwoBytes makes that visible. I rename the existing type instead of wrapping it so that no second enum drifts out of sync.

Each caller changes mechanically in the same way, including the shared-string, author, sheet-name and format records. Behaviour must stay byte-identical. TwoBytes must keep value 2 and OneByte value 1, probably by carrying over the old numeric values. A test should round-trip a format record and check the two-byte length prefix and the 2 + length size.